In the profiler device code, where vehicle, speed and occupancy predictions are copied into a filter's Kalman filters, each call goes through a throwaway local variable that only holds the filter for one line. This adds noise and makes the three parallel blocks harder to read. They should read as direct calls, with no change in behaviour.

Right now, each of the three guarded blocks does the same thing. When `filter.HasVehiclesFilter` is true and `vehiclesPrevision.Count > 0`, the code copies `filter.VehiclesFilter` into a local `KalmanFilter`. It then calls `SetFuturePredictions` on that local, passing the count and the list as an array. The speed and occupancy blocks repeat this with their own locals. Each local is used exactly once, so it adds nothing. I will call `SetFuturePredictions` straight on `filter.VehiclesFilter`, `filter.SpeedFilter` and `filter.OccupancyFilter`.

KalmanFilter is probably a reference type, so the property is still read once per block and the call reaches the same object as before. If it were a struct, calling through the local would have changed a copy. Calling through the property would compile but also change only a temporary copy. That needs a quick look before I commit to this. The guards, the counts and the `ToArray()` arguments stay the same. The method in another file that uses `tm` has the same pattern and gets the same cleanup. Existing tests on the predictions stored in each filter should pass unchanged, with no new test needed.